The `LinuxTool` enum's members `VLC` and `HandBrakeCLI` use all-capital acronyms. That clashes with the .NET naming rules the rest of the code follows, where acronyms of more than two letters are written in Pascal case. The members should be renamed to the conventional casing. Every place that refers to them, including the Linux install dialog, must keep building and keep behaving exactly as before.

The Linux install dialog uses the tool enum in three places. It checks `tool == LinuxTool.VLC` to decide whether to add the note that Flatpak and Snap VLC can't be used by other programs. It passes `LinuxTool.VLC` from `RequireVlcAsync` and `LinuxTool.HandBrakeCLI` from `RequireHandBrakeAsync`. Renaming the enum members to `Vlc` and `HandBrakeCli` means these references have to follow, or the dialog stops compiling. I am not adding aliases or `[Obsolete]` shims for the old names. The enum is internal to the app, and keeping two spellings would defeat the point of the cleanup.

Only identifiers change. The user-facing strings still say "VLC" and "HandBrakeCLI", because those are the real product and program names. Anything else that keys off the enum also needs a look. Package lookups in `LinuxPackages`, switch statements, and any place that turns the enum into a string with `ToString()` could quietly change output, for example a log line or a settings key. There is nothing new for a test to pin down beyond the project building. The existing tool and install tests, which probably exercise both values, should pass unchanged.